The letterbox scaling code in the render path keeps variables that do nothing: a maximum scale is computed and never read, and the minimum scale gets copied into a second name before use. This clutter should go, with the scaling and centering behaviour left exactly as it is.

Right now the block computes xScale from the window width over w, and yScale from the window height minus Program.Header over h. It then takes both Math.Max and Math.Min of them. maxScale is never used. xyScale is only an alias of minScale, and it is passed to basicView.Scale. The offsets tx and ty already use minScale directly. So the alias hides the fact that one value drives both the scale and the centering, and the unused max invites the wrong idea that cover-style scaling is somehow involved.

I'll drop maxScale and xyScale and pass minScale to basicView.Scale for both axes. Behaviour is unchanged: the same value reaches Scale, and Move still gets the truncated tx and ty. Nothing else needs touching. A test, if any, should check the comment's example: the view gets scale 4 and offset (0, 80), exactly as before.